The warehouse tests seed goods-in and goods-out slips through two helpers that are nearly copies of each other. They differ only in the header table, the header columns and the CCR/CCC prefix on the line tables. Any change to the way slip lines are seeded has to be made twice, and the two can drift apart. Seeding should go through one path for both kinds of slip. The check on the planned goods-in lookup for PO1 also compares only a row count, written as the length of a list of slip ids. It should pin the actual quantities returned.

Today `GoodsIn` writes a header row into VTabCCRDJ and `GoodsOut` writes one into VTabCCCDJ. Each then loops over the `{material, quantity, price}` lines and inserts them into VTabCCRMXWPX or VTabCCCMXWPX. The two loops are the same apart from the CCR/CCC prefix on the table name and on the ID, Number and Price column names. Both pass the quantity as given and the price through `ToString`, both reuse the quantity and price for SH_Number and SH_Price, and both use warehouse K1. The setup calls these helpers, and so do the prior-year carry-over test and the second-count test.

The slip ids already say which kind a slip is: goods-in ids start with CKRK and goods-out ids with CKCK. So I fold both helpers into one `Slip` that takes the same arguments and picks the prefix from the id, "CCR" for CKRK and "CCC" otherwise. The two header inserts have really different column sets. The goods-out header carries LL_ID, DP_ID, LL_Date and CC_Mark, while the goods-in header carries CCR_date, CCR_Mark and PoNum. So I keep two explicit header inserts behind a branch and build only the line insert from the prefix. I could have kept two public helpers over a shared private line writer. But every call site already passes an id whose prefix decides the kind, so one name reads better and the call sites line up. The prefix that gets joined into the table and column names can only be one of two fixed strings inside the test, and the data values still go in as parameters.

One edge is that any id not starting with CKRK is treated as goods-out. Every goods-out id in these tests starts with CKCK, so that holds, but a mistyped goods-in id would quietly land in the goods-out tables. The header and line values stay as they were for each kind, so existing expectations should not move. That includes the inventory count totals in `SecondCountCarriesTheFirstForwardAndCountsOnlyNewSlips`, which read these rows back. All call sites need renaming. They are the four slips in the setup, the two prior-year slips dated `py & "-12-30"` and `py & "-12-31"`, and the three slips in the second-count test.

The other fix is the `CCRPlanDJ("PO1", "YL00000007")` assertion. It compares the row count with the length of an array literal of two slip ids. That only says "two rows" in a roundabout way, and it would pass if the wrong lines came back. Every goods-in header here is seeded with PoNum 'PO1'. The two goods-in slips in the setup hold YL00000007 with quantities 10 (approved) and 100 (unapproved). So the lookup probably returns both, whatever the approval state. I assert the SH_Number values as `{10D, 100D}`, following the existing pattern of comparing a decimal array with a projected sequence. That also fixes the order. I still need to check that `CCRPlanDJ` orders its rows in a stable way, by slip id or date. If it does not, the assertion would be flaky and I would have to sort before comparing. The PO2 case keeps its zero-row check.

A test should therefore pin two things. First, slips seeded through the single helper produce the same stock movements as before, which the count and carry-over tests already exercise. Second, the planned goods-in lookup returns exactly the quantities 10 and 100 for PO1 and nothing for PO2. Goods-out slips have no PoNum, so they should not leak into that lookup.

Alongside this, a comment in the navigation tests gets sharpened. It now says that LogTab and the tree read TabHRMCode and TabHRMTwo rather than the TabCode and TabTwo tables the menus use, and that the seed fills both alike. It has no bearing on the warehouse helpers.